The project does not build because of this event tracker. The job board and merge board buttons and the boyfriend three-day prompt refer to click and option identifiers through the tracker that it does not define. Its `Debug` alias also probably clashes with another `Debug` elsewhere in the build. The tracker should compile and supply those identifiers, so the buttons, the prompt and the tracker's existing log messages work again.

Today the tracker aliases `Debug` to `UnityEngine.Debug` at the top of the file and calls `Debug.Log` in two places: when the EventTracker prefab fails to load, and in the push-notification start catch block. I think that alias collides with another `Debug` the compiler can see, probably a project type or a namespace brought in by another file. I will drop the alias and write `UnityEngine.Debug.Log` at both sites. That fixes the clash without renaming anything elsewhere, and the log text stays exactly the same. Other files in the build are also shedding usings that no longer resolve, so this fits that cleanup.

The missing types are nested enums the callers expect on the tracker. One holds the JobBoard and MergeBoard clicks, the other OptionBreakup and Option3DaysContinue. Unlike `VideoAction`, which carries explicit ids such as 21434, nothing in the source gives numbers for these. So I leave them at their default ordinals rather than invent ids, and I say so in a comment. If these values go out to analytics as integers, the ordinals may not match what the backend expects, and that still needs a look. A test should confirm the project compiles, that the callers resolve both enums, and that both log calls still print their original messages.